A lesson that points the tutorial arrow, focus, tap hand or text at a slot before it turns that slot on never shows the hint until the slot is shown, so the player sees nothing at the moment the lesson expects. These visuals should appear at once, even at a hidden element. A hand drag should still wait until its element is shown.

DoShowTutorial currently starts by yielding on WaitUntilShown(element). Only after that does it read element.ArrowPoint, apply the forced-hint lock when force is set, and show the arrow, focus, tap and text. A lesson that points at a slot first and enables it afterwards therefore gets its hint late, or never if the slot stays hidden. I will drop that wait so the visuals go up on the same call. The method still has to be a coroutine, because ShowTutorial hands it to StartCoroutine on TutorialPanel and returns the Coroutine. So I will end it with yield break rather than turn it into a plain method and change what ShowTutorial returns.

The hand drag keeps its own wait, and the class summary has to say that only the hand drag waits. The other visuals' Show calls may receive a point on an inactive object, so I still need to check that ArrowPoint gives a usable position for a hidden element. A test should show a tutorial on a hidden element and check that the arrow and text are visible in the same frame. It should also check that a hand drag on a hidden element stays hidden until the element is shown.